When claiming coupons through the mall API, a request that fails validation still goes on to process the claim. This covers requests with no logged-in mobile, no coupon selected, or organize codes that don't match the coupon count. Each failed check should stop the request right after it reports the error.

In the claim handler, each validation check calls APIUtility.AjaxFail with code "0" and a message such as "请先登录后领取" or "参数错误". It then falls through to the next statement. AjaxFail writes the failure response, but probably does not end the request. So with an empty mobile the handler still reads organizeCode and couponId. With an empty couponId it calls couponId.Split, which can throw on null. With mismatched lengths it goes on to claim coupons anyway and may write a second response. The fix is a plain return after each AjaxFail in the validation region. That is simpler than rewriting AjaxFail to throw or end the response, which would change every other caller.

I still need to check other handlers that call AjaxFail the same way. Tests should confirm that each invalid case returns only the NotAcceptable failure and grants no coupon.